Some test classes build their own ledger fixtures by repeating the same insert and create-table SQL that other test classes already wrap in private helpers. The copies can drift from each other. Tests that need a farmer ledger or a buyer ledger with its product should set them up through one shared routine, not through duplicated inline SQL.

In MilkTests, the Ledger helper inserts a Sundry Creditors row into Ledger with a given id, name and HeadType. It creates the matching L(id) voucher table and calls loadTables(). It is Private Shared, so other test classes cannot call it. SchemaTests' MilkPurchase_SavingALoadedBillAgainIsRefused repeats the same three steps inline for RAM as a Farmer. SlipTests does the same thing by hand, copying what SaleOthersAttaGSTTests.Buyer does, including the Commo insert of DTM_500.

I'd rather widen the existing helpers to Friend than move them into a new shared fixture module. They already carry the right doc comments and defaults, and Friend keeps them inside the test assembly. Buyer only inserts DTM_500 when Commo is empty, which fits a fresh Harness.Start(). Buyer also sets more columns than the inline SlipTests insert did, such as Address and GSTIN. That test should still be checked to confirm it passes with those values. The migrated tests just need to keep passing unchanged.